No test covers what the exported print-job XML reports as JobInfoPages when a job prints only some of its pages. Billing relies on that number, so a partly printed job must report the pages actually printed, not the total page count.

The existing tests build a job through TestSupport.Job from a NativeMethods.JOB_INFO_2 and write PrintJobInfo to XML. They check that optional elements such as DevModePaperSize and AttributeInfoPagesPerSide are absent under WindowsPrintInfo. None of them sets TotalPages and PagesPrinted to different values. If the writer ever switches to TotalPages, nothing would catch it. I still need to check how PrintJobInfo fills JobInfoPages. I expect it already reads PagesPrinted, so this is probably a test-only addition.

The test uses a job with Status Printed, TotalPages 4 and PagesPrinted 2, and asserts that JobInfoPages reads "2". Making the two counts differ is the point, because equal values would pass either way. It follows the existing pattern: a StringBuilder-backed XmlWriter, XElement.Parse, and lookup under the Pj namespace. The spool path and Guid are arbitrary. Submitted gets a fixed date so serialization has a valid timestamp.